Two small problems need fixing and test coverage. A DelayFilter with Renumber set should give each delayed frame the sequence number of a later input frame. At the end of a stream, though, the frames still held have no such number left, and they come out anyway, so a number can repeat downstream. In the ParameterControl the parameter names are unreadable because their text colour matches the background. Its scroll bar also cannot be dragged to the top of the parameter's range. Renumbered streams should never repeat a number and should still end cleanly. Labels should be legible, and the bar should show the current value and reach the full range.

In DelayFilter the output frame takes an input frame's sequence number when Renumber is on, and PushFrame is then called unconditionally. That includes the flush at end of stream, when nothing is left to number the held frames from, so they probably go out under a number already used. I will skip the push when Renumber is set and the filter is flushing. Making up fresh numbers past the last input would claim frames the source never had. With renumbering, the delay is meant to shift content onto existing numbers. In the test, five frames numbered 0..4 with data 0..4 go through a delay of 2. Only numbers 2, 3, 4 should come out, carrying data 0, 1, 2. The sink must still see the end of the stream, because dropping frames must not swallow the end.

ParameterControl sets its ForeColor to SystemColors.Control, the same as its BackColor. Child labels inherit that colour, so every name disappears. It should be ControlText. The test checks that no child control has a ForeColor equal to the parent's BackColor.

The scroll bar gets Minimum and Maximum but keeps its default LargeChange. An HScrollBar only reaches Maximum − LargeChange + 1, so the top of the range is cut off. Setting LargeChange to 1 lets it reach MaxVal. The test reads back Value, Minimum and the reachable maximum, expecting 3, 0 and 10 for the settings it links, so the assertion covers the real reachable range, not just the Maximum property.